The pipe entrance code works out neighbouring grid cells in local variables named `x` and `y`, but those variables actually hold a line index and a column index. So `x` is the row and `y` is the column, which is the reverse of what most readers expect. That makes the neighbour lookups and the exit positioning easy to misread, and a later edit could swap the arguments by mistake. I want every such variable in this class to say plainly whether it is a line or a column, so the code matches the grid convention used elsewhere. Behaviour must not change.

In `BtmBlockPipeEntrance`, three places work out a neighbouring cell. Two of them are the loop over four directions that checks `CanConnectFromDir`, and `OnEditiorInstanciated`, which sets `EndDirection`. The third is the exit placement that snaps an actor next to `toEntrance`. Each one assigns `GlobalLiID + Neighbour[i,1]` to `x` and `GlobalCoID + Neighbour[i,0]` to `y`. It then passes them to `m_level.GetActorAt(m_layer, x, y)` or `BtmGridUtil.SnapToGrid(x, y, ...)`. So `x` really carries the line and `y` the column, while `Neighbour[i,0]` is the column offset and `Neighbour[i,1]` the line offset. The names suggest horizontal and vertical, which is the opposite. That is confusing next to `_actor.x` and `_actor.y`, which are real positions, set from `posXSnap` and `posYSnap` in the same block.

I'll rename the locals to `li` and `co` and keep every expression and argument order the same. I'm deliberately not swapping the computation to make `x` and `y` fit the names. That would change which cell `GetActorAt` and `SnapToGrid` receive, unless both signatures also take (line, column) in that order. I haven't confirmed that here, so a pure rename carries no behavioural risk. The same cleanup belongs in related classes. In `Slime`, `dist_li` and `dist_co` are currently assigned from the wrong ID pair and should be corrected. In `BtmBlockDoorItem`, `anim` is really a direction index and should be renamed to match.

Edge cases are few because the values are unchanged. I still need to check that each renamed variable is used only inside its own scope. I also need to check that no `x` or `y` is left half-renamed in the loops. A regression test should pin down two things after the rename. First, an entrance placed in the editor still picks the same `EndDirection` next to a connecting pipe. Second, an actor leaving through an entrance is snapped to the same grid position as before.